The field taken from DataString is wrong. The "|~|" delimiter is treated as three separate split characters, so empty fragments get counted and index 22 lands on the wrong piece. The 23rd real field between "|~|" delimiters should be picked, so downstream values are correct.

Right now Separator is "|~|".ToCharArray(), and String.Split with a char array splits on any of '|', '~' or '|'. A single delimiter "a|~|b" therefore produces "a", "", "", "b". Index 22 counts those empty fragments rather than true fields, so dataString gets some unrelated piece or an empty string. It also takes fewer real fields before the index is in range. I want the whole three-character sequence to act as one delimiter. That means passing a string array holding "|~|" and using the overload that takes StringSplitOptions. I keep StringSplitOptions.None and avoid RemoveEmptyEntries, because that option would also drop genuinely empty fields and shift positions in the same way.

Fewer than 23 fields still throws, and the catch block reports it, so that path stays as it is. I also update the comment to describe the new splitting. A test should feed a string with 23 or more "|~|"-delimited fields, some of them empty, and check that dataString equals the 23rd field. A second case should check that a field containing a lone '|' or '~' is not split.